Linking two event multiplexers in full-duplex mode calls back into the other object while still holding this one's lock on its multiplexer list. If two threads link two multiplexers to each other at the same time, they can deadlock. Full-duplex linking should stay correct without that risk.

Multiplex takes the lock on m_Multiplexers, adds the incoming multiplexer if it is not already there, and for FullDuplex calls Multiplexer.Multiplex(this, Flow) before releasing the lock. That call probably takes the other object's own lock. So thread one holds A's lock and waits for B's, while thread two holds B's lock and waits for A's, and that is a classic lock-ordering deadlock. Reentrancy on a single thread is fine because Monitor locks are reentrant. The problem only appears across threads.

I want to keep the membership check and the Add under the lock, record whether a link back is needed, and make the reciprocal call after the lock is released. The Contains guard still ends the recursion. When the other side calls back, this side already holds the entry, so nothing is added and no further call follows. Ordering locks by identity would also prevent the deadlock, but it is heavier and means touching every implementer.

One side effect is that another thread could briefly see a half-linked pair. That seems acceptable. A test should link A and B in full duplex from two threads at once and check that both finish, with each listed exactly once in the other.